In the constructor helper methods of CATMath3x3Matrix, the local that holds the native pointer returned by each new_CATMath3x3Matrix__SWIG_N call is named behaviorPtr_. That name suggests something to do with behaviors, and it has nothing to do with a 3x3 matrix. Anyone reading the wrapper can be misled about what the value is. The five helpers that build a matrix from columns, from two vectors, from an axis and angle, from a reflection normal, or from another matrix should each use a plain, neutral name for the returned handle. Their behavior must stay exactly the same.

Each SwigConstructCATMath3x3Matrix overload does the same three things. It turns its CATMathVector or CATMath3x3Matrix arguments into IntPtr handles through getCPtr(...).Handle. It calls the matching CATMathematicsAPIPINVOKE.new_CATMath3x3Matrix__SWIG_4 through _SWIG_8. It stores the result in a local called behaviorPtr_ and returns it from inside an empty try/finally. The only odd part is that local's name. It reads as if the pointer referred to some behavior object, but it is just the freshly allocated native matrix.

The problem is purely one of naming. Other helpers in this class (not all of them are visible from here) probably use a plain name such as ret for the same pattern. Having behaviorPtr_ in just these five overloads is inconsistent and puzzling. I'll rename it to ret in each one. That keeps the helpers uniform and says only what the value is: the return value of the native constructor.

I considered two bigger changes that the code itself invites. One is to drop the local and return the P/Invoke call directly. The other is to remove the empty finally blocks. Either would touch the generated shape of the helpers more than I want, and the empty try/finally is probably there so cleanup can be added later in the same spot. A rename of a method-local variable is the smallest change that fixes the readability problem. It has no effect on the arguments, the order of the getCPtr calls, the null handling mentioned for iMatrixToCopy, or the returned IntPtr.

There are few edge cases. The new name must not collide with any parameter or other local in each method. The parameters are named iFirstColumn, iAxis, iAngle, iReflectPlaneNormal, iMatrixToCopy and so on, and the locals carry a local_ prefix, so ret is free in all five. The name is method-local, so no caller, the PINVOKE declarations, or any other file needs to change. I should still search the project for any remaining behaviorPtr_ in similar wrappers, so the naming stays consistent beyond these five overloads.

Because behavior does not change, tests should pin down that nothing moved. Constructing a matrix each way should still produce the same elements: three columns, two vectors, axis and angle, reflection normal, and copy. That includes copying from a null source, which the comment says is passed as a zero pointer. A successful build plus those construction checks is enough to show the rename is harmless.